The data-access code in the SupplyChain presentation layer carries clutter that misleads readers. Some methods allocate a DataTable only to overwrite it at once, and some locals are named `count` when they hold a maximum ID. It should read cleanly with behaviour unchanged.

Here the make/model lookup builds an empty DataTable and then immediately replaces it with the result of LINQToDataTable. The first allocation is wasted and suggests a default that never survives. The register method is misnamed too: it takes Max over IO_ID into a variable called `count`. The comment above it already says this is the highest ID, not a row count, and gaps from deleted rows make the two differ. The name contradicts that. I'll declare the table directly from LINQToDataTable and rename the local to `maxId`. I'm leaving the method's own name and its return value alone, because callers may depend on them.

This is a readability pass across the SupplyChain layer. Sibling files get the same treatment: redundant tables and copies go, and misleading names like `med`, `docList`, or proid/whid parameters get fixed. Behaviour must not change. Max on an empty table still throws, and the comment stays accurate. Existing tests on these methods should pass untouched. Any new check would only need to confirm that the same rows and the same max ID come back.